Stripping a leading path prefix is implemented twice: once in this locations class and once in the shared path helpers. Both need to behave the same, so there should be a single implementation, and existing callers of this class must keep working unchanged.

Today `StripPathPrepend` in this class runs both arguments through `Win32.API.ConditionPath`. It then does a case-insensitive `StartsWith` on the conditioned strings. On a mismatch it throws an `ArgumentException` reading "{0} does not begin with {1}.". Otherwise it returns the remainder with leading '/' and '\' trimmed. `PathHelpers.StripPathPrepend` probably does the same job, and I still need to check that it conditions both paths the same way, throws the same exception type, and trims the same separators. If it does not, callers would see different behaviour.

I am keeping a one-line forwarding method instead of deleting this one, so every caller of this class compiles and behaves as before without touching other files. There is also a summary comment describing the unencoding variant. It currently sits on `StripPathPrepend` and should end up on `ConditionUrlStemPreserveCaseUnescape`, where it belongs. Tests should pin down several cases: a case-insensitive prefix match, trimming of leading separators, an `ArgumentException` when the prefix is absent, and identical output from this method and the helper.